Several weapon behaviours misbehave. A slot that gains ammo is capped at 200 too early, because the gain is counted twice in the limit test; 160 gained on top of 20 should give 180, not 200. Disabling a slot clears its heat but leaves it locked out as overheated. A shooter re-initialised mid-fire never fires again. A single-bullet gun using the even fan gets a broken rotation instead of flying along the barrel. A gun whose root has no network agent throws when fired. All five should behave sensibly, with tests pinning each one.

In WeaponSlot the cap test is `_changeCount > 0 && (ammo + _changeCount) > 200`, but by that point `ammo` already includes the change, so the gain is added twice. I'll compare `ammo` alone against 200. The same class's OnDisable stops coroutines and zeroes `heatPercent` and `heatPercentSmooth`, but never clears `overHeat`, so a slot that overheated stays unable to shoot after being re-enabled. Resetting `overHeat = false` there matches the documented intent that disabling resets heat.

In Shooter, ActivateWeapon calls StopAllCoroutines and then StartCooldown. Killing the coroutines does not run their cleanup, so `shootCorRunning` and `cooldownCorRunning` probably stay true and block any new shoot loop. That is why a ReInitialize during firing leaves the weapon dead. Clearing both flags right after StopAllCoroutines seems the smallest fix, and better than reworking how each coroutine tracks itself. StartFire also dereferences `networkAgent` unconditionally. A turret with no NetworkAgent on its root should count as locally controlled, so I'll only apply the remote-copy check when `networkAgent` is non-null. Other uses of `networkAgent` in the shooter still need a look for the same null case.

In ShooterBullet the even-fan yaw divides by `bulletsAtOnce - 1`, which is zero for one bullet, so the rotation turns to NaN. A single bullet should get a zero offset. The composition is also reversed: `barrelEndRotation * barrelEndTransform.rotation` applies the spread in world space rather than relative to the barrel, as the comment says it should. It must be `barrelEndTransform.rotation * barrelEndRotation`. With a zero offset the order makes no difference for the single bullet, but it does for the fan.

The tests should cover each fix. Gaining 160 gives 180 and a further 30 caps at 200. Four shots at 0.3 heat lock slot 0, and a disable/enable cycle unlocks it. After ReInitialize and a new StartFire, energy ammo falls again. A non-chaotic single bullet stays within 0.01 degrees of BarrelEnd's forward. A turret without an agent activates its BulletStatic beam with no errors.